The IOBoard main window gives users no way to find out whether a newer version of the application exists. Add a way to check for updates from the Help menu. The status bar should also show update availability and loading progress, so users know when to upgrade.

At present the status bar `smartStatusBar1` holds only `springPanel1` and `dateTimePanel1`. The help popup menu runs straight from `separatorMenuItem2` to `menuItem_helpBugReport`, with no entry for updates. Nothing in the UI tells the user about a newer release or shows progress while one is fetched. I am putting an update panel (`panel_updates`) and a progress panel (`progressPanel_loading`) between the spring panel and the date/time panel. The spring keeps pushing them right, and the clock stays at the far end. I am also adding a `menuItem_checkForUpdates` entry just above the bug-report item, so it sits with the other support actions after the separator.

Adding them to the Items collections is only part of the work. Each of these fields still needs to be declared, constructed and configured elsewhere in this designer code, for example text, name and initial visibility. The progress panel should probably start hidden. The click handler that runs the check probably lives in the form's code file and still needs a look. A test should confirm the menu item appears in the help menu and that the status bar order keeps the date/time panel last.